The test comments in the player-driven test classes point to numbered issues ("Issue 13", "Issue 22" and so on). Those numbers mean nothing to someone reading the code without the tracker. Each comment should say in plain words what its test checks, with no issue reference.

The class header of BrowseJobTests opens with "Issue 13:" and goes on to describe browsing the lobby, packs and pictures as a new player. The comment above ASwipeUpScrollsThePackWallToTheLastThemesPacks opens with "Issue 22:". Both numbers are bookkeeping from outside the code. The prose after them already carries the meaning, so I only drop the prefix and capitalise the first word. The text otherwise stays as it is.

The same habit runs through the sibling test classes: SettingsJobTests, UnlockJobTests, StartTests and PlayJobTests. Some of those tag the middle or end of a comment, such as "(issue 34)" or "issue 32, find 1". There I rephrase the sentence so it still reads naturally, and I keep any detail that the parenthesis held. Other files probably contain more of these tags, and I should search for them. The change touches comments only, so it changes no behaviour and needs no new test. The suite should simply build and pass as before.